Reading a lathe tool's sub-objects through the managed interop layer always returns the base wrapper class. MainInsert, MainHolder, a component tree's Root, a component's Item and a lathe definition's CuttingConfiguration all come back as plain TlInsert, TlHolderLathe, TlAssemblyComponent, TlAssemblyItem or TlCuttingConfiguration. This holds even when the native object is a grooving insert, a threading holder, and so on. Callers cannot cast the result to the specific class, so they cannot reach kind-specific members such as a turning insert's depth of cut. Each of these members should return a wrapper of the object's actual kind.

Each sub-object getter asks the native side for a TlObjectProxy pointer and calls GC.KeepAlive(this). It then returns null when the pointer is null, or otherwise news up the declared return type directly, such as new TlInsert(p) or new TlHolderLathe(p). The declared type is only the base, so the managed object never matches a derived native class. A cast such as (TlInsertTurningBoring)tool.MainInsert throws even though the native insert is a turning/boring insert. That is the bug: the wrapper class is fixed by the property's signature, not by the object.

The fix is to choose the wrapper class at the point where the proxy is wrapped. For inserts, assembly items, assembly components and cutting configurations, I can check the native object behind proxy->m_pObject with NativeMethods.IsKindOf against each derived class in turn. If nothing matches, I fall back to the base wrapper, so an unexpected class still gets a usable object. Holders are different: the holder carries a Type of LHolderToolTypes. I switch on that value and map GeneralTurning, Threading, Grooving, Boring, Drilling and LiveCenter to their holder classes, with the base holder as the default. I put the holder logic as a static Wrap on TlHolderLathe, next to its other native helpers, and the rest as Module1.Wrap* helpers so every getter shares one dispatch. I prefer this to adding per-class factories at every call site, because the same mapping is needed wherever these objects are handed out, not just here.

There are a few edge cases. An assembly item can be either a turn holder or an insert, so its helper checks TlTurnHolder first and then reuses the insert kind check before falling back to TlAssemblyItem. Ordering matters if the native classes inherit from one another: a more derived class has to be tested before its parent, and I should check the native hierarchy to confirm the order I pick is right. The null check stays as it is, so a missing sub-object still reads as null.

Other places that create wrappers need the same treatment. The lathe tool itself, made by baso, should become TlToolLatheCustom or TlToolLatheISO depending on the tool's custom flag. Otherwise the outer object has the same problem as its parts. Other getters in this file may also still construct base wrappers directly; ToolImage and the assembly members deserve a look.

Tests should create legacy lathe tools of each holder kind through the tool system and find them again by slot. They should then assert the exact types of the tool, its MainInsert and its MainHolder, and that the holder's Type matches the kind requested. A custom tool should come back as the custom wrapper with no main insert or holder. A round trip should confirm that a kind-specific value, such as a turning insert's depth of cut or a custom tool's nose radius, survives update and find. That shows the casts now work end to end.